When single-currency mode is on, the level-up sound in BuildingHUDStats is chosen by a bare number 7, which stands for the Dollars currency. If the currency list is reordered or extended, the wrong sound plays without any warning. The sound should be tied to the Dollars currency by name.

Right now, when Game.Instance.Incremental.UseSingleCurrency is true, currencyIndex is hard-coded to 7. Otherwise it is the cast of Building.BuildingType.CostCurrency. The index is then checked against CurrencyAudio.Length, so an index that is too large plays nothing. The 7 only works because Dollars happens to sit at position 7 in IncrementalCurrency, and the comment repeats that assumption. I'll use (int)IncrementalCurrency.Dollars in its place, so the index follows the enum and matches the other branch, which already casts an enum value. I'll also reword the comment.

This belongs with the wider cleanup of magic numbers: the sprite array size of 12 and the exchange loops that run up to 11 are moving to IncrementalCurrency.Count. Behaviour should stay the same as long as Dollars is still 7. The length guard still handles a CurrencyAudio array shorter than the enum. A test should check that single-currency mode picks the clip at the Dollars index.